In ParseNameAndMacStrFromBTDeviceCaption, the variable holding the position of the closing ']' is named as though it held an opening bracket, and the Substring calls carry redundant parentheses. This misleads anyone reading or changing the caption parser. Make the code say what it does, with no change in behaviour.

The parser finds the first ']' in the caption with IndexOf, starting at index 0. If that index is greater than 1, it takes the text from index 1 up to the bracket as macstr. It then takes everything after the bracket, trimmed, as name. Otherwise macstr becomes empty and the caption is treated as a plain name. The local is called openBracketPos even though it stores the position of the closing bracket, and the first Substring call wraps both arguments in extra parentheses.

I will rename the local to closeBracketPos throughout and drop the redundant parentheses. The condition, the start value of 1 and both Substring ranges stay exactly as they are, so behaviour does not change. Nothing outside this method uses the local, so no other code needs to change. A test should pin down that a caption like "[mac] name" still splits into the same macstr and name. It should also check that captions with no ']' past index 1 still give an empty macstr.